In the card collection window, the owned-card filter code is misleading. The local flag read from the owned-card toggle is named as if it limited the list to owned cards, but turning it on actually shows cards the player does not own. The name should describe what the toggle does, and behaviour should stay exactly the same.

The flag is true only when `m_ownedCardFilter` is active and `isOn`. The `CardFilterPredicate` accepts a card when the flag is true or when `m_cardsCount.GetIfExists(card.Id, 0)` is nonzero. So a true flag lets every card through, including ones with zero count. A false flag keeps only owned cards. Calling that flag `ownedOnly` states the opposite of its effect, and anyone reading it could "fix" the predicate the wrong way. I could instead change the logic to match the name, but that would flip what the toggle does for players. The flag is the part that is wrong, so I am renaming it to `showNotOwned`.

The rename is local to this method and nothing else has to change. The deck-building case is unaffected: there the toggle is hidden, the flag is false, and only owned cards show. The comment above still reads correctly. The serialized field `m_ownedCardFilter` has a similarly loose name, but renaming it would probably break inspector references, so I am leaving it alone. A test should check three things. With the toggle visible and on, zero-count cards appear. With it off, they are hidden. With the toggle hidden, its `isOn` value is ignored.